The UI tests repeat the same low-level steps in many places. They wait for the month-end report, wait for the town to finish loading into planning, and read a save slot back from disk by opening the file and decoding its text. Each test file writes its own copy of these conditions, and the copies have drifted: one waits for the report without checking that the month advanced. I want these tests to use one shared definition of each step. Then "the town is loaded" and "the month settled" mean the same thing everywhere, and a change to either is made in one place.

This test clicks through a manual save, an overwrite, a recovery and a backup restore. At most checkpoints it spells the condition out in full. To reach the first month's results it clicks StartAndSettleMonth and waits only for `Game.Phase == StudyPhase.Results`. After NextMonth, after loading a record and after RestoreBackup, it waits for `Game.Phase == StudyPhase.Planning && !StudyLoading.Active`. To check a slot's month it calls `StudyStorage.DecodeValidated(File.ReadAllText(StudySaveLibrary.ManualPath(1)))`. Other test files have their own copies of the same waits. MonthTests has a private ToResults, and ConstructionTests has its own Choose and its own data-folder setup.

I'm moving these into the shared test helpers, next to Boot and Until. ToResults moves out of MonthTests unchanged. It records the current month, clicks the button, defaulting to StartAndSettleMonth, and waits for Results with the month advanced by one. A Planning helper taking a description probably wraps the planning-and-not-loading wait. Here the first-month wait becomes ToResults(p). The three planning waits become Planning(p, "..."), and the descriptions stay as they are. For the slot reads, StudyStorage.ReadValidated(path) replaces decoding the raw text by hand. I still need to check that it exists with the same validation as DecodeValidated and add it if it doesn't, so the test stops doing the file I/O itself.

I'm not keeping per-file private copies, because drift is the actual problem. This file's results wait is weaker than MonthTests' version. Adopting the shared ToResults means this test now also requires month 0 to become month 1 before it goes on. That matches the assertion that follows, `Game.Save.month == 1`, so it should only make a failure clearer, not create a new one. The Planning helper has to keep the `!StudyLoading.Active` part. Loading a record or restoring a backup passes through the loading overlay. Without that check the assertions on Game.Save and p.Show() could read a half-loaded state.

Along the way, Boot is split so that UseData and TitleReady can be used alone. Site uses a shared ring walk. SettleAndGoOn, ConstructionTests and the boot tests switch to these helpers. The behaviour this test pins down stays the same. Slot 01 holds month 0 after saving and month 1 after overwriting. Recovery brings month 0 back, and loading it resumes at month 0 both in the game and in StudyStorage.Load(). Restoring a backup lands on 1年目 4月 with the same townId.